The N'table Excel add-in must build and start against the shared controls, but the task pane still takes its overlay dialog and add-in helpers from a namespace that no longer provides them. It also cannot be opened without a host window being passed in.

Right now this task pane file pulls in Teldetix.AddIn with a plain using directive and takes OverlayDialog from Teldetix.AddIn.OverlayDialog. Show(object window) requires a window argument. Elsewhere, AddIn is now used as a type: AddIn.ExecSafe, AddIn.ProgramName and AddIn.AppWrapper all appear. OverlayDialog is now declared in Teldetix.Controls as a ContentControl. So this file has to follow both moves. I'll turn the import into an alias, App = Teldetix.AddIn, and point the OverlayDialog alias at the Controls class. An alias is the smallest edit that keeps existing references resolvable without rewriting every use in the file. Another file in Controls gets the same alias, so the two stay consistent.

I'll also give Show a default of null for window, so callers with no host window can simply call Show(). The body still needs a look to confirm it handles a null window, for example when it looks up the dock position or an owner handle. The startup tests check constants, names and the update call. A test that opens the pane with no argument would cover the new default.